The local that holds the trimmed shop warranty policy text in the invoice code is called `warrantyNoticeLeft`. That name suggests a left-hand layout column or a leftover piece and hides what the value is. Give it a name that plainly says it is the policy text, with no change in behaviour.

Right now the code trims `invoice.WarrantyPolicyText` into `warrantyNoticeLeft`. If that is non-empty, it splits on CRLF, CR and LF and skips whitespace-only lines, and this policy text takes the place of the default warranty line. Whoever reads the name `warrantyNoticeLeft` has to wonder if there is a matching "right" notice or some layout side involved, and there isn't. The value is just the shop-configured policy text. Renaming it to `policyText` makes it read naturally next to the existing `policyLine` loop variable and the comment above it.

This is a rename only, at its declaration and its two uses. The trim, the null and empty check, the split separators, `StringSplitOptions.None` and the blank-line skipping all stay as they are. Nothing outside this block uses the local, so no other code needs to change. Any tests on policy text with mixed line endings and blank lines should still pass unchanged.